The projects API still sits on the old ASP.NET Web API stack and Entity Framework 6, with its own UI database context, while the service is moving to ASP.NET Core and a shared EF Core data context. The projects endpoints need to work on the new host. Listing, fetching, creating, updating and deleting projects must keep their URLs, their request and response shapes, and their permission checks. That way the web client and API consumers see no difference, and the whole service can drop the old framework together.

Right now the projects controller builds its own `UiContext` in a field initializer and disposes it in its `Dispose` override. It returns `IHttpActionResult` and documents responses with `ResponseType`. It uses only `[HttpGet]`, `[HttpPut]`, `[HttpPost]` and `[HttpDelete]` with no route templates, so it depends on Web API's convention routing of the form api/{controller}/{id}. The Project body parameters on `Put` and `Post` carry no binding attribute, because Web API reads complex types from the body by itself. None of that exists under ASP.NET Core, so the controller will not compile or route until it moves over. The sibling controllers (UiElements, Models, Dashboards) are getting the same treatment, so I want this one to follow the same pattern.

For data access, I'm switching to `PaContext` from `Common.Sql.Entities` and taking it through the constructor, as the other controllers now do. I'm not adding a parameterless constructor that news up a context. That would bypass the container's scoped lifetime and work against the shared registration. The existing `Dispose` override compiles against the Core `Controller` base. Because the container now owns the context, whatever that override does to `db` still needs a look. For the attribute imports, `System.Web.Http.Description` goes away in favour of `Microsoft.AspNetCore.Mvc` and `Microsoft.AspNetCore.Http` for `StatusCodes`. The namespaces drop the `.Api` segment, and the `Project` alias has to follow to `Service.Models.Project`.

Routing has to be explicit now. I'll put templates directly on the verb attributes: "api/projects" for the list and create, and "api/projects/{id}" for get, put and delete. This keeps the existing URLs. I considered a class-level `[Route]` prefix, but the other migrated controllers put templates on the action or on `[Route]` per action. Matching them keeps everything easy to grep. `ResponseType(typeof(Project))` becomes `ProducesResponseType(typeof(Project), StatusCodes.Status200OK)`, which keeps the documentation intent.

Binding is the subtle part. Without `[ApiController]`, Core will not pull a complex type from the JSON body. `Put` and `Post` would then receive an empty Project, and updates or creates would quietly write blanks. So I'll mark those parameters `[FromBody]`. The optional `projectId` is a simple nullable long, so it still binds from the query string as before. `id` comes from the route template. Return types change to `IActionResult`. `Utils.ProcessCoreInterfaceCall` presumably already produces Core results, since the other controllers depend on it too.

One call outside the framework plumbing also breaks. The permission helper collects descendant ids with `GetAllChildProjectIds()` on each db project. Now that the entity lives in the common SQL assembly, it probably can't reach the service's core on its own. It needs `Utils.Core` passed in, and I'll do that. The surrounding logic stays as it is: one lookup over the given ids plus all descendants feeds `Utils.GetAccessibleObjects`, and the recursion is answered from that set.

Tests should pin down routing and binding rather than business logic. GET on api/projects returns the accessible list, and GET on api/projects/{id} returns one project. POST on api/projects with a JSON body, with and without a projectId query parameter, creates the project with the posted fields intact. PUT on api/projects/{id} applies the body and still enforces the parent edit check when projectId is given. DELETE on api/projects/{id} returns the deleted project. I'd also add a case with nested child projects, to confirm the permission filtering still covers descendants through the new `GetAllChildProjectIds(Utils.Core)` call.